The read and write connection-failure paths in this form show their error message by looking up the language table with a bare index, 10. That number says nothing about which message it is. I want these lookups to read clearly, so that someone maintaining them can tell which message is shown.

There are two handlers in this form, probably the read and write actions. When the connection check fails, each one calls MessageBox.Show with LanguageInfo.MARKEDWORDS_TABLE[10] and then re-enables button_Read and button_Write. Nothing at the call site says that slot 10 is the connection-error text. If the table order ever changes, both sites can quietly show the wrong message. A companion file is already moving to a MARKEDWORDS_TABLE_INDEX enum, using INFO for the caption. So here I index with (int)MARKEDWORDS_TABLE_INDEX.ErrorConnection instead of adding a local constant, and both files stay consistent.

The behaviour should not change. ErrorConnection needs to map to 10, and that is worth confirming in the enum definition. The button re-enabling stays exactly as it is. A test or quick check only needs to confirm that a failed connection still shows the same connection-error text in each language as before.